The report converters have fallen out of step with the shared cell-building helpers and with the sample table header model, which now exposes its colour-scale setting differently. The sample table converter needs to build thumb-plot and heatmap cells, and carry each column's colour scale into the report XML, against the current shapes, so reports convert correctly again.

Today the sample table converter builds thumb-plot cells through CreateThumbPlot and heatmap cells through CreateHeatMapColumn. For each column header it reads ColourScales, casts it to the XML ColourScales type, and sets ColourScalesSpecified when the value is not SampleTableData.Header.HeaderColourScaleDataBarType.None. The header now carries this setting as ColorScales, typed as MatrixTransformColourScale. The cell builders are being brought together too: the matrix converter moves to CreateThumbPlotRep, CreateHeatmapRep and CreateRep. I will point this converter at CreateThumbPlotRep and CreateHeatmapRep as well, rather than keep thin wrappers under the old names. Wrappers would only leave two names for one builder, so sample table heatmaps and matrix scans now share one path.

For the header I read ColorScales and compare it against MatrixTransformColourScale.None, keeping the direct cast. The cast holds only if the numeric values of MatrixTransformColourScale line up with the XML ColourScales enum, so I still need to check that, or else map the values explicitly. A test should convert a column header for each colour-scale value and confirm two things: None leaves ColourScalesSpecified false, and every other value reaches the XML as the matching scale. It should also check that thumb-plot and heatmap cells still come out, and that an unmapped cell type is still rejected by the default branch.